The scheduler offers no way to edit a time ruler at run time. A user who right-clicks or otherwise acts on a ruler column cannot open a dialog to change that ruler's settings, although the appointment, recurrence, reminders and go-to-date windows all exist. We want a time ruler editing window that opens for the ruler under the pointer. Like the other windows, applications should be able to customise or cancel it before it appears, through a TimeRulerWindowShowing event on SchedulerControl.

SchedulerControl already exposes RecurrenceWindowShowing and RemindersWindowShowing, and each has an internal Raise method. That method builds event args around the window, fires the handler and returns !e.Cancel, so the windows behavior only calls ShowDialog or Show when nobody cancelled. A time ruler window needs the same hook. I add a public TimeRulerWindowShowing event and a RaiseTimeRulerWindowShowing(Window) that follows the same pattern exactly. ShowTimeRulerWindow in the windows behavior calls it before ShowDialog.

The harder part is knowing which ruler to edit. The command that opens the window has only the scheduler, so the scheduler must work out the ruler from the last hit. MouseHandler.CurrentHitInfo gives an ISchedulerHitInfo. I return null when there is no hit info or when its HitTestType lacks the Ruler flag. Otherwise I walk the visual parents of hitInfo.Element with LayoutTreeHelper and take the first FrameworkElement whose DataContext is a TimeRulerViewModel, then return its Ruler. I rely on data context rather than a dedicated hit-info property, probably because a ruler cell's hit info doesn't carry the ruler itself. The ruler column's view model does. HitTimeRuler is internal because only the command needs it. The command's CanExecute uses HitTimeRuler != null, so it is disabled off a ruler.

Edge cases: the hit element may have no TimeRulerViewModel ancestor, which gives null. The element is assumed to be a visual, and that still needs a look. A test should hit a ruler cell and check that HitTimeRuler matches that column's ruler, and that a non-ruler hit gives null. It should also check that cancelling TimeRulerWindowShowing stops the dialog from showing.